The enemy-destroying routine repeats the same null check and looks up each component several times as it works out whether an object is a serpent head or a body segment. Keep the behaviour the same but make the code easier to read and cheaper to run.

Right now, after the first branch, the method tests `g &&` again before each of two checks. It calls `GetComponent<monstroSerpente>()` twice, once to test it and once to call `DestroyCabeca`. It also calls `GetComponent<Gomos>()` twice, once to test it and once to read `serpente`. That is redundant work and noisy to read. I'll add one early `return false` when `g` is null. Then I'll fetch each component once into a local variable and branch on it. For a segment, I look up its index in `gomo.serpente.gomos` and call `RemoverGomo` only when the index is 0 or more.

The outcomes should not change. A null `g` still falls through to false, since every earlier check required `g`. The head case and segment case still return true. An object that is neither head nor segment still reaches whatever code follows. One edge case is unchanged: if `gomo.serpente` is null, the code still throws, just as before. A test should cover a null argument, a head, a segment found in the array, and a segment that is missing from it.